The graphics layer no longer compiles against the renderer wrapper. Its enums have moved to new member names: vertex buffer usage, buffer write hints, primitive types, surface formats, clear flags and texture modes. The sampler setup also breaks, because a texture's Mode and Filter are now the renderer's own texture types rather than the FNA3D sampler types. I want the vertex buffer and draw code building and behaving as before: same usage and discard/no-overwrite choices, same primitive mapping, and the same texture addressing and filtering per stage.

Right now the vertex buffer code refers to the old all-caps enum members. It creates the buffer with RendererVBufferUsage.NONE. It writes with RendererVBufferData.DISCARD when Current is zero and NOOVERWRITE otherwise. It maps ePrimType onto RendererPrimType.TRIANGLESTRIP, TRIANGLELIST, LINELIST, LINESTRIP and POINTLIST, with TRIANGLELIST as the default. In the sampler setup it assigns _texture1.Mode and _texture2.Mode straight into addressU/V/W, and Filter straight into sampler.filter. Those assignments only compiled while the texture properties had exactly the FNA3D sampler types.

The renderer wrapper now uses different names: None, Discarded and NoOverwrite, and TriStrip, TriList, LineList, LineStrip and PointList. The first three are straight renames, so behaviour stays the same. The write path still discards on the first write and uses no-overwrite after that, as the comment above it says. The texture side is the real change. Mode is now a RendererTextureMode, as the texture code shows when it assigns RendererTextureMode.Mirror. Filter is now a set of RendererTextureFlags and no longer a single filter value.

For the address mode I plan a direct cast to TextureAddressMode in all three axes. This only holds if RendererTextureMode has the same numeric values as FNA3D's address modes, with wrap, clamp and mirror lined up. I still need to check the enum definition before I trust the cast. If the values differ, I would need an explicit mapping like the one for filtering. The filter can't be cast, because it is a flag set. I'll add a small static helper next to the draw code. It returns Anisotropic if that flag is set, otherwise Linear if the Linear flag is set, and Point in every other case. The order matters: if both anisotropic and linear are set, the result should be anisotropic. A texture with no filter flags falls back to point sampling. I put the helper here rather than making it a texture property, because this file is the only place that fills in the FNA3D sampler struct.

The cases where no texture is passed for a stage are not touched by this work. Stage 0 is still verified with a zero handle, and stage 1 keeps its else branch. In the second stage the texture's Set(0) and Get() calls still come before the sampler fields are filled in, and that order does not change.

Other files need the same kind of update. Texture creation moves to RendererSurfaceFormat.Colour and RendererDepthFormat.D24S8. Render-target textures use RendererTextureMode.Mirror. The clear calls move to RendererClearColour, RendererClearDepth and RendererClearStencil. The mouse and modifier handling moves to None, All_Modifiers, Control/Alt/Shift and the KeyModifiers LControl/LAlt/LShift names. Desktop preferences get a default instance so they are never null. A few unrelated enum renames in preferences and file mapping need fixing too, so that the whole solution builds. The desktop clear call used to combine colour and depth-stencil. It now combines colour, depth and stencil, and I should make sure that is equivalent.

For tests, I want a check that the filter helper returns the right result for each combination of flags: none, linear only, anisotropic only, and both. I also want a check that every RendererTextureMode value casts to the TextureAddressMode I expect, so that a mismatch in the enum order shows up as a test failure rather than as wrong texture wrapping. A render check that draws a render target, which is marked Mirror, would confirm the mode is passed through end to end.